When a part mapper stops mapping and later starts again, the visibility watcher from the earlier session is unsubscribed and dropped but never released. The old watchers build up over repeated start/stop cycles. Separately, displacement-change updates are batched under a key built from the part model's string form, so different instances of the same part can collapse into one update. Each session's watcher should be released when mapping ceases, and displacement updates should be batched per part instance.

Each start creates a new `PartVisibilityWatcher` over `PartInstanceDataModel` and subscribes to `VisibilityResolvedChanged`. `CeaseMapping` only unsubscribes and nulls the field. The watcher is disposable, since the sibling mapper's comment says Dispose releases it while it is still referenced. But once `CeaseMapping` has dropped the reference, nothing disposes that instance, and whatever it holds on the data model probably stays alive. The fix is to call `Dispose()` in `CeaseMapping` after unsubscribing and before clearing the field. The null guard already there covers the case where mapping never started. I also update the start comment so it matches. Whether a later mapper Dispose could release the same watcher twice still needs a look, though nulling the field should prevent it.

For displacement, the batch key is built from `PartDataModel`, so instances that share a part model share a key, and the updates for other instances may be lost. `partData.ObjectName` identifies this instance, so I key on it. Keying on the part model is what the code does now, and it is exactly what goes wrong. The RendererApi mapper needs the same two changes and also a null guard in `DoDisplaceChanged`. A test should check that the watcher is disposed on cease, and that two instances of one part each get their own displacement update.